The private helper in PageIndexManager that re-lays the page-index dots has a misspelled name, which makes it hard to find when searching and reads poorly. It should get a correctly spelled name, and the layout behaviour must stay exactly as it is.

PageIndexManager calls RepositioinIndexs in two places. The first is when the page count differs from lastIndexCount, which re-lays the table and aligner. The second is inside DelayReposition, which waits one WaitForFixedUpdate, repositions again, and then refreshes indexPanel if it exists. The method itself calls pageIndexsTable.Reposition() when the table is set. The only problem is the name. I'll rename it to RepositionIndexes and update both call sites so that nothing about the order or timing changes.

The method is private to this class. No other files are changing, but I still need to search the project for any other reference to the old spelling, such as reflection, SendMessage strings or Unity event bindings, because those would not be caught at compile time. I'm leaving pageIndexsTable alone, since it is probably a serialized field and renaming it could break scene references. There's nothing new to test. A simple check that the dots still re-lay when the page count changes is enough.